The EF Core entity configurations still point their 14-character ID value generator at RadixNewIdValueGenerator under the old Lib.Core.BL.EntityFrameworkCore namespace. The generator is meant to be referenced from JalraRo.Core.BL.EntityFrameworkCore. Every configuration should use that location so the project builds against it consistently.

Each configuration sets its key column, for example KorrAdrID here or BestBewID, ArtMassID and StplID elsewhere, as a Char column with max length 14. Each fills that key client-side through HasValueGenerator with the fully qualified type Lib.Core.BL.EntityFrameworkCore.RadixNewIdValueGenerator. The generator is supposed to come from JalraRo.Core.BL.EntityFrameworkCore, so every one of those references has to move to that namespace. I keep the full qualification at each call site rather than switching to a using directive, because that is the existing style and it keeps the edit mechanical. In this file the using JalraRo.Core.BL directive then looks unused, so I drop it, though that is worth confirming with a build.

The column types, lengths and names stay as they are. Only the generator's namespace changes. Other configurations beyond the ones I know about probably still need a search for the old qualification. The main check is that the solution compiles. A test should confirm that adding a new entity still gets a non-empty ID that fits the 14-character column before SaveChanges.